The well type command PSM_CIVIL_KAN_COL_TYPE gives the wrong answer for a sewer well that has no grate point. Take a well deep enough for the working chamber to fit under the neck. Its type should come from the depth at the well, for example КЛ-15 with nothing cut off. Today the type is always overwritten by a second selection meant for the grate point, and for these wells that point is empty. The wrong well type then goes into the exported table.

In both branches that pick the column type, the code calls SelectTypeCol_2 twice. The first call uses Hd, min_H and calcDiamF_pram, where calcDiamF_pram becomes 450 when rPosition sits above rPosition1. The second call uses Hd1, diamRad and a fixed 100. It overwrites EtTYPE_COD without any condition, so the first call only survives through what it writes into txtGorl, minH and the shared ref outputs. That fits the two-point mode, where the second point is the grate. A one-point run, such as a plain sewer well, has no grate point, and hC probably stays 0. The second selection then runs on a meaningless height and replaces the correct type.

I'll make the second call depend on vds2, which I take to be the flag for the two-point mode. I have not confirmed this. I still need to check where vds2 is set and that it is false exactly when there is no grate point. I prefer this to testing Hd1 or hC against zero here, because the mode flag states the intent, while a zero height could also come from real geometry. Both branches need the same guard. The txtGorl1 and minH1 outputs are no longer filled in one-point mode, so anything downstream that reads them should get a look. The second call also writes into the shared osdRadialSize and osdR, so skipping it leaves the values from the first call in those.

The test should build a well К-1 with one pipe at a tray around 98.35 and a surface at 102. That depth is enough for the chamber. The test runs the command and checks that the clipboard row for К-001 shows КЛ-15 and ends with 00000 in the cut-off column.